Several test comments in the Align tests point at issue numbers, for example "(issue 31)" after the message-box focus check, "(issue 30)" on the default filter of a reopened map, and "(issue 37)" on the file map listing its pair after a reopen. These numbers refer to a tracker that people reading the tests may not be able to reach. On their own they explain nothing. I want these references removed so that each comment describes the behaviour it guards in plain words. The assertions must not change.

The Align test opens a project, creates a local translation memory through ToolsCreateLocalTranslationMemoryCommand, and checks that the pair regains focus after both the dialog and the confirmation message box close. It then opens a second project, which disposes the first map, and reopens a closed project to check that the file map lists its pair. Each of these checks already has a comment saying what it verifies. The trailing issue tags add only a pointer into a numbering scheme, and that numbering carries no meaning for someone who reads the test without the tracker.

I could expand each tag into a summary of the original report. But the existing wording already states the behaviour, for example "the new map starts from its own default filter", so dropping the parenthetical is enough. I will leave the comment text otherwise as it is and not touch any assertion or call. The test's behaviour then stays exactly the same.

The same kind of tag also appears in the source-file-types tests. There, "(issue 24)" follows "A2" in the class summary, and "(issue 30)" is on the MIF book chapter comment. I will clean those up together so the codebase stays consistent. The job labels such as A2, L15 and L20 stay, because they name test-plan jobs and are not tracker entries. Other test files probably carry similar tags and still need a look. Because only comments change, the existing tests are the check: they should build and pass as before.